Range searches on protocol fields return the opposite of what is asked. A "greater than" or "greater or equal" condition matches smaller field values, and the "less" variants match larger ones. Searches should match by their names across all field types.

In this field's match routine, FieldData sits on the left of every comparison against (ulong)cond.Value. GREATER_OR_EQUAL currently tests <=, GREATER_THAN tests <, LESS_OR_EQUAL tests >=, and LESS_THAN tests >. Each range case is mirrored, so a search for values above a threshold returns the values below it. The same inversion appears across the other field classes under their various enum spellings (GMOREQUAL, GreatorOrEqual, GREATER_EQUAL, GreaterEqual), and some of them carry comments defending the reversed reading. I want to fix the operators rather than swap arguments at the call sites. The case name should state the relation of field to value directly, and callers probably build conditions expecting that meaning.

I'll flip each operator in place and leave the equality cases and the unsigned cast alone. The misleading comments in the sibling files have to go too, and every other field type needs the same correction so that behaviour stays consistent. A test should pin the boundaries. When the field equals the value, the two "or equal" cases match and the strict ones don't. One below and one above the value should each land on the correct side.